A chat buffer that ends partway through a packet's header string or its 64-bit length makes the chat packet conversion throw instead of being ignored. The caller loses the packets already decoded from that buffer and gets an exception rather than a logged error. Also, when one chat packet in a buffer fails to convert and a later one succeeds, the failure is no longer reported, and the failed, half-filled packet is still passed on as if it were good. Truncated input should be logged and dropped like other bogus packets, and conversion failures should stay visible.

Today ConvertBytesIntoChatPackets wraps the incoming bytes in a MemoryStream and a Unicode BinaryReader and loops while PeekChar is not -1. Each pass reads a header with ReadString and a length with ReadInt64. It bails out with null on a bad header and with the partial packetList on a length that is negative or larger than what remains. It catches SerializationException around the BinaryFormatter call. What it never guards is the header and length reads themselves. If the buffer stops inside either one, BinaryReader throws EndOfStreamException, and nothing here catches it, so it escapes to whoever called us.

I could check the remaining byte count before each read, but the header is a length-prefixed string whose prefix is variable-width. Checking ahead for it means re-implementing the reader's own decoding. Catching EndOfStreamException around the whole loop covers the header, the length, and any other short read in one place. So I will wrap the do/while in a try and, in the handler, log a "truncated chat packet" error at LogError severity, the same severity the other rejections use. Because the try sits outside the loop and the list is built up as we go, packets completed before the truncation stay in packetList and are returned by the existing final return. That is the behaviour I want: a damaged tail should not discard good packets ahead of it. The bogus-header and bad-length paths keep their current returns, and the SerializationException handler stays where it is.

The second problem is in ConvertBytesToChatPacket. It sets errorEncountered to false on entry and only then sets it to true if FromBytes fails. Since the flag travels by ref through HaveAllDiscretePacketsBeenReceived for every packet in one buffer, a later success wipes out an earlier failure. It also returns the ChatPacket object whether or not FromBytes succeeded, so a partly populated packet can end up in packetList. I will stop resetting the flag, so it can only be raised here, and return null when FromBytes reports failure. The loop already skips null packets before adding them, so a failed packet simply is not handed on.

Dropping the reset means the flag must start false somewhere upstream. That still needs a look at the caller of ConvertBytesIntoChatPackets and at HaveAllDiscretePacketsBeenReceived. I also need to confirm that HaveAllDiscretePacketsBeenReceived passes a null from ConvertBytesToChatPacket straight through rather than dereferencing it. Alongside this, the packet classes' parsing now refuses payload and path sizes that are negative or run past the received bytes, and returns false. Those rejections reach this code through FromBytes, so returning null on false matters more now.

Edge cases: an empty buffer still reaches ReadString on the first pass, and now yields a logged error and an empty list rather than an exception. A buffer that is cut exactly at a packet boundary is unaffected, because PeekChar ends the loop. A truncation inside the serialized body is still caught earlier by the length check, not by the new handler.

Tests should pin down several cases. A buffer ending mid-header and one ending mid-length should each return a list rather than throw. A valid packet followed by a truncated fragment should return that one packet. A buffer whose first packet fails FromBytes and whose second succeeds should leave errorEncountered true and include only the good packet.